After the chat proxy makes its calls over the TCP binding on Mono, an unfinished transaction stays on the calling thread. Later local database writes join that transaction and are never committed, so data is silently lost. Calls should leave no ambient transaction behind.

NetTcpBindinger currently builds on NetTcpBinding with SecurityMode.None and takes whatever binding elements the base produces. Those elements include a TransactionFlowBindingElement. This binding is never meant to flow transactions, so the element does nothing useful for us. On Mono, though, it leaves an uncompleted transaction on the thread after a call. Any local database write made afterwards enlists in it, and because nothing ever completes that transaction, the write is never committed. I could try to scrub the thread after each call, or wrap each call in a suppressing scope at every call site. Both would be scattered and easy to miss. The cleaner fix is to override CreateBindingElements on the binding itself and remove the transaction-flow element there, so no channel built from this binding ever has it.

Dropping the element is harmless because we do not flow transactions anyway, and on runtimes that behave correctly the removal changes nothing visible. I still need to check that the server side's binding matches and does not require transaction flow. The existing chat test should also assert that System.Transactions.Transaction.Current is null after the chat's calls complete. That check pins down the leak directly rather than relying on the later lost write to show up.